The gradient panel draws nothing of its own. Its fill colors, gradient direction, rounded or custom corners, border and shadow settings are ignored. It should render those settings like the other Guna panels, so forms built with it look the way the designer configured them.

Right now Guna2GradientPanel exposes properties like FillColor, FillColor2, GradientMode, BorderRadius, AutoRoundedCorners, CustomizableEdges, ShadowDecoration and the border settings, but it has no constructor and does not override OnPaint. CustomizableEdges and ShadowDecoration are never created, so they are probably null, and the control only gets default panel painting. The plain panel, the container control and the picture box have the same gap. I'm handling them together through one shared GraphicsHelper.PaintControl routine, so corner, border and shadow logic lives in one place rather than in four copies.

Here I add a constructor that sets user painting, double buffering, resize redraw and transparent back color support, and creates CustomizableEdges and ShadowDecoration. OnPaint passes FillColor, FillColor2 and GradientMode through, disposes the returned path, then calls the base method. A test should check that a vertical red-to-blue gradient is red near the top, blue near the bottom, and even across a row.